Several message boxes in the app (a wrong-entry error and the warning/error summary for grid rows, among others) show only an OK button but name the fourth button as the default. That is probably rejected or mis-handled on the runtime we now target. They should open reliably with OK focused. The file should also stop referring to TaxCollectData namespaces it does not use.

Every MessageBox.Show call here has OK-only buttons, yet passes MessageBoxDefaultButton.Button4. With a single button there is no fourth button to focus, so the default points at nothing. On the newer Windows Forms runtime this is probably invalid or at least unpredictable. The fix is to pass Button1 so OK is the default. I am keeping the RtlReading and RightAlign options and the existing text and icons. I considered the shorter overloads, which default to Button1 anyway, but they would drop the options argument and lose right-to-left layout. The same Button4 pattern appears in several other forms, so those calls need the same edit. The summary box still appears only when warnings plus row errors exceed zero, and that condition stays.

At the top of the file, the using directives for TaxCollectData.Library, .Enums and .Models are probably unused here. I will delete them after checking the build, since other files are also trimming TaxCollectData imports. A test should open each affected dialog and confirm OK has focus, Enter closes it, and the text still renders right-to-left.